The quote/order printout has two gaps. The reference block in the header decides between quote and order wording through a nested quote-type enum, and this file should not depend on it to build. The printout also has no standard way to produce its footer text. It should print either the custom footer text chosen in the settings or, failing that, the company's identity, address, contact details and legal mentions (SIRET, APE, RCS, intra-community VAT number). Every document needs those legal details, and they must match what the invoice printout shows.

Today the reference loop in the header builds each line by running the reference label and its value through FormatCompoLibelle. The document kind it passes is CompoDocument.Devis when DevisEnCours.Devis_Type equals sDevis.eDevis_Type.Devis, and CompoDocument.Commande otherwise. Every Case from 1 to 9, plus Case Else, repeats this test, once for the label and again for the value. Case 10 has only a label, and Case 11 appends PROJET_TYPE_Nom unless PROJET_TYPE_ID is -1.

I want this file to stop depending on sDevis.eDevis_Type. The type is probably stored as an integer, with a quote as 0, so I compare Devis_Type directly with 0. I still need to confirm that value against where Devis_Type is set and saved, because a wrong number would silently give orders quote wording or the reverse. The one-line rule is the same in every branch. I considered pulling it into a local variable before the Select Case, which would be tidier, but I am keeping the change limited to the comparison so each branch keeps its current shape. Nothing else in those branches changes: the " : " separator, FormatDate, FormatMois, FormatTrimestre, FormatAnnee and FormatSemestreLong all stay as they are.

For the footer I am adding a private function that returns the text. When CONF_PIED_PERSO is "1" it returns CONF_PIED_PERSO_TEXTE unchanged, even if that text is empty, because choosing a custom footer is the user's decision. Otherwise it builds the text from SOC_* settings:
- The first line is the legal name, then the legal form, then "au capital de" with the capital and the currency sign from CONF_TAXE_MONNAIE_SIGLE. The form and the capital are each added only when filled in.
- The second line is the address, followed by postcode and city. A multi-line address must fit on one line, so carriage returns become spaces and line feeds are removed, which means CRLF becomes a single space.
- The third line collects phone, fax, mail, web, SIRET, APE, RCS (city then number) and the intra-community number, with the tax label taken from CONF_TAXE_TVA. Each item is added only when filled in and is prefixed with " - ". At the end the leading three characters are cut with Mid(Ligne, 4), so the line does not start with a dash. If none of these items is set, the third line is left out entirely.

The invoice print module gets the same function, word for word, so that both documents print the same footer. A shared helper would avoid the duplication. However, the function only reads configuration through GetConfigValeur, and keeping it private in each print class fits how these modules are organised. If the two copies start to drift, moving them into a common module is the obvious next step.

I still need to check where this printout draws its footer and make sure it uses the new text. I also need to check that the footer area is tall enough for three lines, because the legal line can be long and may need to wrap.

Tests should cover these cases:
- The custom footer text comes back verbatim when the setting is "1".
- With every company field filled, the footer has three lines, and the contact line has no leading dash.
- With only the legal name and address filled, the footer has two lines.
- An address containing CRLF comes out on one line.
- For the header references, a quote gives quote wording and an order gives order wording.